The resolver tests each lean on their own copies of the same helpers. Some write fixture files and run the resolver offline through `ResolverProgram`, and the Java suites through `JavaResolverRun`, whose `Write` takes a single path rather than a folder plus a relative path. We want one shared set of helpers with one calling convention, so new resolver tests are consistent and simpler to write.

Today `PoetryParserTests` already gets its folder from `ProgramRunner.NewFolder()` but writes files with `ResolverProgram.Write(folder, relative, content)`. Other suites pull `Write` and `Offline` in through `using static` from `ResolverProgram` or `JavaResolverRun`, and those two disagree. The Java one takes `Path.Combine(project, ...)` as a single path, and the Java and resolver runs set up their tool environments differently. I am consolidating. `Write` (folder plus relative path, with forward-slash subdirectories) goes into `ProgramRunner`, next to the `NewFolder` that is already there. The offline run goes into `OfflineRun`, and callers that need Debian tool paths ask for them explicitly with `DebianToolsEnvironment(...)`. That keeps the environment visible at each call site, where the old behaviour hid it inside the helper.

In this file I only need `using static Security.Tests.ProgramRunner` and plain `Write` calls. Each of the other suites needs its imports and call sites switched the same way. Every caller of the old `ResolverProgram` must be updated before it can go. The `JavaResolverRun` callers must move to the new `Write` and to `PathWithStubFirst`. The tests themselves should behave as before: the same files are written and the same assertions are made.